The headless mode wires its own copies of several scene services: the social sign-in, achievements, the store, rewarded video and others. It does this by hand in its bind command, separately from the app's start. The two lists have already drifted. The headless mode lacks services the app's start binds, such as cached images, screen orientation, life cycle, the command bucket and the back end's core, so jobs that need them can't run headless. I want the headless mode to bind the same shared set of "Services" components the app's start binds, from one place, so the two can't diverge again. Only the sign-in's identity provider should differ per mode.

Right now the services command pulls each component off the scene's "Services" object with a private Bind helper. The helper calls GetComponent and binds the interface to that value cross-context, and the command then hands each component its signals. The headless bind command is a plain Command with its own AddToServices path. It repeats part of this wiring: the social identity with its two signals, achievements, payment, video ads and a tracking component. It also skips a good part of the rest. That duplication is why the headless mode keeps missing services the real start has.

My plan is to pull the services both modes share into one protected method on the app's command and make the headless command a subclass of it. The shared set is the command bucket, achievements, image caching, screen orientation, interstitials, life cycle with its background signals, the core with its sync signal, video ads, the Twitcher feed store and the social identity. The app's start calls this method and keeps its own extras around it: config, time, user data, localization, audio, CDN, crosslinking, the loading screen, payment and Helpshift. I considered having the headless command keep its own list and just adding the missing entries. That fixes today's gap but leaves the drift in place, and the point is one source of truth.

The one real difference between the modes is the identity provider. The app's start uses SocialPlatformIdentityProvider, while the headless mode needs a local provider that answers with the device's player. So the shared method binds and signals the SocialIdentityService and returns it, and each caller sets identityProvider. The provider was already assigned after the signals, so that order holds. I also have to make Bind protected so the subclass can reuse it. The headless command has its own two-type-argument Bind with no parameters. That should sit alongside the base one as an overload, but I'll check the calls still resolve as intended.

Because Bind relies on GetComponent, every component in the shared set has to exist on the headless "Services" object, or the binding resolves to null. The headless scene setup therefore needs to add SocialIdentityService, AchievementsService, ImageCachingService, VideoAdsService, TwitcherFeedDataService, ScreenOrientationService, LifeCycleService, InterstitialsService, CommandBucketService and SbsCoreService next to PrefabService. StoragePaths.Init used to run inside the headless bind command before the sign-in and achievements were created. It should move ahead of creating those components, so their storage sits where the loading scene puts it. The headless command then drops its hand-written wiring for these services and calls the shared method, setting its local provider on the result. What happens to its store and tracking setup still needs a look.

Moving the shared block changes the order in the app's start: Helpshift is now bound before video ads and the rest. Each step only fetches a component, binds it and assigns signals fetched from the injector, so I don't expect the order to matter. Still, I'd like to confirm that none of these components reads another's binding while it is being bound.

A test should pin down three things. After the headless start, each shared interface resolves to the component on the "Services" object, with its signal fields set. The headless sign-in carries the local provider, while the app's start still gets SocialPlatformIdentityProvider. And the app's start still binds every service it bound before, including Helpshift and payment with their signals.